The filter-type code for the left and right oscillators casts the result of PodManager.GetDefaultFilterTypeForFrequency to int, but that method's result is already an integer value. The redundant casts add noise and probably trigger redundant-cast warnings. Remove them without changing the values sent to the pod.

When applyLeftFilterType or applyRightFilterType is set, the code picks an integer filter value. If the selected OscillatorFilterType is Puretone or above, it uses the default type PodManager.GetDefaultFilterTypeForFrequency returns for currentFrequency. Otherwise it uses the selected type cast to int. The result goes into filterTypeUpdater under PodKey.LeftFilterType or PodKey.RightFilterType. The (int) on the method call only makes sense if the method returns an enum. Since nothing else in the code needs to change, I take it the method already returns int or something that converts to it implicitly. I still need to check its signature. If it returned an enum, the conditional expression would stop compiling once the cast is gone.

The (int) on leftFilterType and rightFilterType has to stay, because those really are enum values. The >= Puretone threshold and the Puretone comment stay as they are. Behaviour should be unchanged. A test can confirm that a Puretone-or-above selection still sends the frequency-based default, and that a lower selection sends its own numeric value, for both channels.